The view holder class in the country list adapter is named `CountyViewHolder`, which is a typo for "Country". It misleads readers into thinking it relates to counties. The name should read correctly, and the adapter's behaviour must stay exactly the same.

The adapter's view-building method reuses `convertView`. It reads its `Tag` as a `CountyViewHolder`, creates a new holder when none is present, inflates `Resource.Layout.CountryRow`, and looks up `txtCountry`. The nested holder class derives from `Java.Lang.Object` and exposes `txtCountry` and `imgRightArrow`. Everything in it concerns countries, so the missing "r" in the class name is a simple typo. I rename the class to `CountryViewHolder` and update the declaration, the null initialisation, the `as` cast on `view.Tag`, and the constructor call, all together.

The class is nested and private, so outside code can't reference it. I still plan to search the project for `CountyViewHolder` in case a sibling adapter copied the same typo. If it did, I'll fix that separately rather than share a holder type. Nothing persists the type name across runs, so renaming it can't break view recycling. There is no new behaviour to test. A build plus a quick scroll through the country list, to confirm rows still bind and get recycled, is enough.